The room tag leader reset command crashes partway through when one of the selected room tags has no "Leader Line" parameter. Tags that have the parameter should still get their leader reset to off, and tags without it should be passed over instead of ending the whole run.

Inside the transaction, the loop over roomTagsToProcess looks up the "Leader Line" parameter by definition name with FirstOrDefault. It then calls Set(0), Set(1), Set(0) on the result without checking it. For any tag whose parameters have no entry with that name, FirstOrDefault returns null, and the first Set throws a null reference exception. That aborts the loop and probably the whole transaction, so even the tags that could be fixed are not. The simplest fix is to skip such tags with a continue as soon as the lookup comes back null. I prefer this to throwing or warning, since one tag without the parameter should not spoil the batch.

I also need to update the comment above the loop. It currently promises that every tag ends with the leader off, which is no longer true. A test should use a set of tags where some lack the parameter and check two things: the run finishes, and every tag that has the parameter ends at 0.